In the member risk client, several event handlers have names that don't match the controls they serve. Examples are the funds grid's paint handler, the funds monitor button's click handler, and the service link grid and link form callbacks. Rename them after the controls they belong to so the code is easier to follow, without changing behaviour.

In this designer file, dgv_funds.Paint is wired to view_main_Paint and b_funds_monitor.Click is wired to b_monitor_Click. Neither name says which control raises the event. In the code-behind, view_main_Paint is probably a holdover that now only serves the funds grid. The same drift shows elsewhere. dataGridView_link uses dataGridView_ipport_CellDoubleClick, and the link form callback is called oServiceIpSetForm_m_AppEvent even though it subscribes to ServiceLinkSetForm. Nothing is broken, but a reader looking for the funds grid painting logic won't find it under that name.

I rename the methods to dgv_funds_Paint and b_funds_monitor_Click, following the designer's control_Event convention. I change the designer wiring in the same step, because a mismatch between designer and code-behind names stops the build. That is the main risk: every subscription, including the two m_AppEvent sites in the form that opens the link form, has to move together. I should search for other references to the old names first. No behaviour changes, so a clean build plus a quick manual check is enough. The funds grid should still paint, the monitor button should still toggle, and the link dialog should still refresh the list.